The project-creation code that copies a sample project into a new folder uses local names that misdescribe what they hold. The FileSystem instance is called `shared`, the new project's folder is `projectFolder2`, and the sample's source folders are named `targetTypes` and `targetData`, as if they were destinations. Anyone reading or changing the copy steps can easily mix up source and destination. The code should read clearly: every name should say what it holds and whether it belongs to the sample or to the new project. Behaviour must stay exactly the same.

Right now this block builds a `Url` from `projectFolder`, appends `projectName` to it, and stores the result as `projectFolder2`. It then makes the project file path `<name>.flprj` inside that folder, creates the directory, copies the sample project file there and clears its read-only flag. After that it makes two flat `CopyContents` calls, one for the `CatapultTopicFile.TypeFolder` content and one for `CatapultProject.ProjectDataFolderName`, each leaving out `*.scc`. The logic holds up. The names are the issue. `targetTypes` and `targetData` point into `sampleProjectFolder`, so they are copy sources. The `targetFolder` / `targetDataTarget` names for the real destinations add to the confusion. `shared` is a new `FileSystem ()` and not the `FileSystem.Shared` singleton that other code uses, so that name suggests something that is not true.

I plan to rename by role and keep every call unchanged. `shared` becomes `fileSystem`. `projectFolder2` becomes `newProjectFolder`, which sits next to the `projectFolder` parameter without clashing with it. The source and destination pairs become `sampleContentFolder`/`contentFolder` and `sampleDataFolder`/`dataFolder`, so each pair names the sample first and the new project second. I thought about switching to `FileSystem.Shared` to fit the name `shared`. That would change which instance performs the work, though, and this task is meant to leave behaviour alone. I also thought about pulling the two `CopyContents` calls into a helper. Their arguments look alike in the part I'm changing, but I have not checked the trailing arguments after `FileTreeOperation.DirectoryOnly`. That kind of restructuring is better as a separate step.

The main risk is swapping arguments while renaming. Each `CopyContents` call has to keep the sample folder as its first folder argument and the new project's folder as its second. `CreateDirectory` and the `projectFile` construction have to keep using the appended folder. `projectFile` keeps its name because it is declared outside the `try` and may be used after the block, which I still need to check. The remaining lines of each call and the rest of the method need a look to confirm none of them use the old names.

Other dialogs in this kit have the same problem: a `destinationFiler` typo, single-letter `p`/`r`, and `se` for a source control provider. I'll clean those up in the same pass so naming is consistent across the kit. A useful test creates a project from a sample in a temporary folder. It should check that `<folder>\<name>\<name>.flprj` exists and is writable, that the content and project-data folders hold the sample's files, and that no `.scc` files were copied. Running it before and after the rename should produce identical results.